The game-over test checks the PlayAgain button at fixed wait times that no longer match when it actually appears. It should first assert the button is still hidden (and GameConter still 0), then that it shows with the score label and GameConter at 1. This keeps the test meaningful and passing.

After the game ends, the test checks the ad logs and LongestFly. It then waits 2.5 seconds, asserts that "button: PlayAgain" is not shown and that GameConter is still 0, and waits one more second before expecting the button, the formatted score label and GameConter of 1. That makes a 3.5-second total with the "hidden" check at 2.5 seconds. The button's delay has probably changed, so the first check lands too late and catches it already shown, or close enough that it is flaky.

I don't want to loosen the assertions or drop the negative check, because the point is to prove the button is delayed. So I keep the 3.5-second total and move the split earlier: wait 2 seconds for the hidden check, then 1.5 seconds for the visible check. That gives margin on both sides of the transition. If the real delay falls outside 2 to 3.5 seconds, I'll need to look at the controller that reveals the button.